The project still imports namespaces it no longer uses, such as System.Speech synthesis/recognition and several custom libraries (GestionMaestro, GestionEspejo and others). This adds needless assembly dependencies and build noise. I want the unused imports gone everywhere, and the project should still build and behave as before.

This file opens with a long block of using directives. Among them are System.Speech.AudioFormat, System.Speech.Synthesis, GestionMaestro (its comment says it exists so the object is available in C#) and GestionEspejo. Nothing in this file probably uses types from those namespaces any longer. Still, the directives tie the build to System.Speech and to those custom assemblies. The same leftovers turn up in many other files of the ALDEREX namespace, so the cleanup belongs to one sweep across the project. It is not a one-off fix.

I'm only dropping directives, not adding aliases or fully qualified names, because nothing left needs them. The risk is a type that still resolves through one of these namespaces, for example a SpeechSynthesizer or something from GestionMaestro or GestionEspejo. That would only show up as a compile error. The real check is a clean build of the whole solution. After that, the project references to System.Speech and the custom assemblies still need a look, to see whether they can go too.